Enemy tanks misbehave. A weak tank that should flee heads for a spot near the map origin instead of moving away from the player. Chasing tanks hover at the edge of their range. The check for loitering near a target looks for walls toward the player rather than toward that target. Enemies should flee, chase and guard as intended.

Today the taoPao case builds `inDis`, a 10-unit vector pointing away from the player, and hands it straight to `MoveToP`. `MoveToP` takes a world position, so the tank drives toward a point about 10 units from the origin. That point can lie toward the player. The fix is to pass `transform.position + inDis`, which makes the goal a point 10 units further from the player. In the zuiJi case, `GetXunLuoP` gets radii of 0.9 times the tank's own `RNG` and the player's full `RNG`, so the patrol point sits near the edge of range. I divide both radii by `xunLuoRank` so the chasing tank closes in further. I still need to confirm that `xunLuoRank` is never zero.

In the dingDianPaiHuai check, the distance test already uses `ying`, but `CheckWall` looks toward `player.position`. It should look toward `ying.position`. A test should show a weak enemy's distance from the tank growing while it flees. It should also show the base bricks still being broken. Random seeds in the existing scenario test may need adjusting, since paths change.